A group of shared receipt helpers now goes by the new product prefix instead of the old "Velrato" one: the branch header enum, the deleted-document look, the branch-dimension reset, the fast-save batch reader, and a few others. The currency receipt form still uses the old names in its delete, new and load paths, so it is out of step with the helpers. The same is true of the plain receipt form. The forms need to use the current names and behave exactly as they do today. Only the renamed helpers change. Branch mode and permission evaluation keep their current names.

In FrmCurrencyEsal, BtnDelete_Click first defers while a fast save runs. It then refuses seeded documents in a branch database by passing VelratoBranchHeader.Receipt to VelratoBranchMode.RefuseSeededDocument. BtnNew_Click clears the deleted look through VelratoDeletedDocumentUi.Apply(Me, False) before the deferral check, and resets the branch with VelratoDimensionUi.ResetDocumentBranch inside the loading scope. The load path reads extras with VelratoFastSaveGate.ReadBatch and then applies the deleted look from Del. These helpers now live under Sila names, so every one of these references has to follow. The rename is probably done in the shared code, which I still need to confirm.

I am updating the call sites directly rather than adding import aliases that keep the old names working. An alias would leave two names for the same type and hide the rename from anyone reading the forms. The rename is also deliberately partial. VelratoBranchMode, VelratoPermissionEvaluator and OBJ stay as they are, so I must not touch them by pattern. Each reference has to be checked against the type it points to, or the form will not compile.

Nothing about behaviour may move. In BtnNew_Click the deleted look is still cleared before DeferWhileFastSaving, so it resets even when the rest of the click is replayed later. In BtnDelete_Click the seeded-document refusal still comes before the check that exits on an EsalID of zero. On load the deleted look is still applied even when no header loaded, and extras are still read only when headerLoaded is true. The arguments passed to each call stay identical.

The other partial file of FrmCurrencyEsal needs the same treatment in its save path: the seeded refusal, the lifecycle CanEdit check, and the charge service. FrmEsal also needs it across delete, new, SaveEsalAndFatora, the balance print text and the print permission key. Any other forms using these helpers probably need a look too. A clean build is the first check. Beyond that, a test should pin down three things: deleting a seeded receipt in a branch database is still refused, New clears the deleted styling, and loading a receipt with Del = 1 shows it as deleted.